The guild result enums this apply window switches on have been renamed to a new naming scheme shared across the guild code. The window still uses the old upper-case `RET_…` member names for the apply reply, the automatic-assent reply and the reject reply, so it no longer builds. Update the window to the new names so it compiles again. Each server result must keep producing exactly the same message and callback as before. The same rename is landing in the other guild windows and the guild cache, and they need to stay consistent with each other.

This window handles three server replies, and each one is a switch on a result enum. The `e_AppendApplyRep` handler fires `RecvGmsvApplyGuildResultAction` on success and otherwise sets `message` from `gcpbc.GetMessage` with a matching `GuildUseMessageId`. The automatic-assent handler on `ResultAssentingApplicationAutomatically` reads strings from `MessageDataLoader` instead. The reject handler on `e_RejectApplyResult` shows a cancel-success message. All three still refer to members named like `RET_SUCCESS`, `RET_NOTFOUND_GUILD` and `RET_UNKNOWN`.

The enums have moved to PascalCase names with an `Error…` prefix for failure cases, so those references no longer resolve. The other guild windows are being moved to the same style. `GuildInvitationWindow`, `GuildMotionMessage` and `GuildCache` are switching to names like `ErrorGuildIsNotFound`, `ErrorMemberMax`, `ErrorOther` and `Success`. I want this file to read the same way. One option is to alias the old names or cast through integers, but that would keep two vocabularies alive for the same protocol values. Renaming the call sites is simpler and is what the neighbouring files do.

The real risk is mapping an old name to the wrong new member, because the message each case shows is the behaviour that matters. For `e_AppendApplyRep` the mapping is:
- `RET_NOTFOUND_GUILD` becomes `ErrorGuildIsNotFound`.
- `RET_NOT_VACANCY` becomes `ErrorMemberMax`.
- `RET_ALREADY_APPLY` becomes `ErrorAlreadyApply`.
- `RET_I_ALREADY_JOIN` becomes `ErrorNotAloneGuild`.
- `RET_NG_WORD` becomes `ErrorContainsNGWord`.
- `RET_UNKNOWN` becomes `ErrorOther`.
- `RET_MY_GUILD_APPLY` becomes `ErrorMyGuildApply`.

Most of these line up with the `GuildUseMessageId` already used in each branch, which is reassuring. The reject reply's success case becomes `Success`. For the automatic-assent enum, `RET_SUCCESS`, `RET_NOTFOUND_GUILD`, `RET_NOT_VACANCY` and `RET_UNKNOWN` become `Success`, `NotFoundGuild`, `MemberMax` and `Unknown`. That enum has no `Error` prefix, so I follow whatever the type now declares.

`ResultAssentingApplicationAutomatically.RET_MY_GUILD` keeps its name in this handler. It still falls through into the same branch as the unknown case, and the comment there explains why. I should confirm the type really still declares that member under that name, or the file will fail on that one line. I am also preserving the two fall-through behaviours. The comment notes that an unlisted result leaves `message` empty and an empty notice is still shown. I am not changing that, and any value without a case still lands there.

A name-only rename is only safe if the underlying numeric values stayed the same. These values come off the wire, so a reordered enum would silently route codes to the wrong message. That needs a look in the enum definitions before I trust the mapping. Beyond this file, every other use of the renamed guild enums has to move too, or the build stays broken. That covers `e_GuildInvitationResult`, `e_GuildInvitationCancelResult`, `e_ApplyAssentOrRejectResult`, `e_GuildInfoRep`, `e_AddExpTimeByFirstLoginResult`, the `e_GuideKind` members and `Relation`. I should search the project for any remaining references to the old names.

A test should feed each result value of the three replies into these handlers. For each value it should check two things. First, the expected message id or sheet string is chosen. Second, the success callback fires only on success. `RET_MY_GUILD` should produce the unknown-error string in the automatic-assent path. `ErrorMyGuildApply` should keep its own message in the plain apply path. Pinning the numeric values of the renamed members would also catch any accidental reordering.